Two edit forms lose data in ordinary use. When an ops record's worksite type is not among those the edit page offers, changing only the product litres and saving wipes or alters the record's area treated, when the area should stay and only the rate should follow. And after the herbicide signout form says "There are 30L remaining in inventory for Brushkill XRT.", it should offer exactly that amount, and saving it unchanged should sign out all 30 L, not a rounded amount.

For the ops record, the edit page probably fills its worksite type and block pickers from a list that does not include every type. When the stored BlockTypeId is missing from that list, the picker likely falls back to nothing, and saving recomputes or clears AreaTreated from an empty block. The record should keep the area it was saved with, and the rate should be litres over that area. I'll add to the existing edit test. It creates a record with BlockTypeId and BlockId set to 1, opens EditOpsRecord, waits for #productlitres to show 6, changes it to 9, and saves. Then it asserts the stored AreaTreated and Rate are both 3. I create a new record after the existing one so the id sequence checks above stay as they are.

For the signout, after the shortage message the form should put the remaining inventory in #Containers. The test expects "3.17". The risk is that the container count is shown to two places, and converting it back to litres may probably not give exactly 30. Submitting as it stands must record Litres of -30, so the save has to use the exact remaining volume rather than the rounded display value. I'll assert both the offered value and the stored litres before the existing step that changes Containers to 1, so that step still runs against the same data.